The financial payment code refers to statuses and kinds through several loosely named, overlapping enums: payment type, conference type and account status. Each is declared separately and named inconsistently, for example "Cancelada/Paga" in one place and "Pago" in another, and "CaixaUnico" for what other screens call a general payment. This makes it easy to pick the wrong enum or a mismatched value. The paying routine should use the single, consistently named financial enumeration set that the rest of the financial repositories are moving to. Its behaviour must stay the same, and the values stored in the database must not change.

The paying routine reads `pagamentoViewModel.PagamentoTipo` to tell a single combined payment (`PagamentoPagamentoTipo.CaixaUnico`) from per-account payments (`Individual`). It starts `tipo` at `TipoConferencia.ContasPagar` and switches between `ContasPagar` and `ContasReceber` depending on `conta2.Tipo == 1`. It rejects accounts whose `Situacao` equals `SituacaoConta.Cancelada`, and it refuses accounts whose paid installments already add up to `Total`. It marks the account as `SituacaoConta.Paga` once the amount received reaches the total. The second loop over `contasA` does a similar settlement check afterwards, but marks the account paid only when the amount received equals the total exactly. All of these are byte casts against stored columns.

The trouble is not the logic. The code draws on a mix of small top-level enums whose names differ from the ones used elsewhere in the same area. The sibling repositories are moving to `Enumerador.Financeiro.*`: `ContaSituacao.Pago`, `PagamentoSituacao.Pago`, `FormaPagamentoTipo`, `TransferenciaContaNatureza`, `ContaTipo.ContaReceber`. This file should follow, so the old enums can eventually go and nobody has to guess which "paid" constant is meant. I map `CaixaUnico` to `PagamentoTipo.Geral`, `Individual` to `PagamentoTipo.Individual`, `TipoConferencia.ContasPagar/ContasReceber` to `ConferenciaTipo.ContaPagar/ContaReceber`, `SituacaoConta.Cancelada` to `ContaSituacao.Cancelado`, and `SituacaoConta.Paga` to `ContaSituacao.Pago`.

I could instead replace the enums with literal bytes, as `conta2.Tipo == 1` already does, or keep aliases of the old names pointing at the new ones. Literals lose the meaning, and aliases keep the inconsistency around. A direct rename to the grouped namespace is the smallest change that matches what the other repositories do. I leave the `conta2.Tipo == 1` literal alone for now, since touching it widens the change without a need.

The main risk is numeric. Every one of these values is compared against or written into persisted byte columns, so each new member must carry exactly the same underlying value as the one it replaces. I still need to check that against the enum definitions, especially `Geral` against `CaixaUnico`, where the name changed meaning rather than just spelling. One detail to keep as it is: the code filters `ContaPagamento.Situacao` with the account-status "paid" value, not a payment-status one. It did that before with `SituacaoConta.Paga`, so I keep using `ContaSituacao.Pago` there. That preserves behaviour only if the two status sets share the same "paid" number, which I should confirm rather than assume.

Other places probably still reference the old enums, such as controllers, views that post `PagamentoTipo`, and the conferencia code. Those need a look so the values sent from the UI still line up with `PagamentoTipo.Geral` and `Individual`. Whether the old enums can be deleted depends on that sweep. Also, `SituacaoPagamento.Pago` and `enumSincronizacaoStatus` still appear in the receivables queries, so not every old name is gone yet.

A test should pin down the behaviour that must not move. A general payment with no `Pagamentos` takes the same early branch as before. Paying a cancelled account returns "Esta conta está cancelada, por isso não é permitido pagar!". An account whose paid installments already equal its total returns the "Conta já se encontra paga" message. A payable generates a conferencia of the pay type and a receivable one of the receive type. Once the received amount reaches `Total`, the stored `Situacao` byte equals the same number it had before this rename.